The CFDI parsing code reads the comprobante's "Fecha" value from the dataset table by the literal name "cfdi:Comprobante". That literal appears three times in a row, while nearby lookups such as the timbre fiscal digital table already use named resource keys. I want the comprobante table name to come from the shared resources, so it is defined once and matches how other table names are referenced. This should make typos and future renames less error-prone. Behaviour should not change.

Right now the block that fills gMaestraInfo parses the invoice date three times from this.ActualDataSet.Tables["cfdi:Comprobante"].Rows[0]["Fecha"]. The first parse goes into fechaTemp. The second goes through DateTimeOffset.Parse(...).UtcDateTime when the formatted fechaTemp string is non-empty. The third falls back to DateTime.Parse. The table name is a hard-coded string in each spot. The FechaTimbrado lookup just above uses resource constants for its table and column, and Resources.Language.FORMATO_FECHA_HORA is already used right here. So the comprobante name is the odd one out.

I'll replace the three literals with a Resources.Language entry for the comprobante table. The alternative would be a private const in this class. I'm choosing Resources.Language instead because that class already supplies the date format in this method, and other code can probably reuse the key. The "Fecha" column name stays a literal for now. Converting it too is reasonable, but I'd rather keep this change narrow.

The main thing to watch is that the new resource value is exactly "cfdi:Comprobante", with the prefix and colon and the same casing. If it isn't, the table lookup will probably come back null and the date parse will throw. I need to add the key to the Language resource file and regenerate its designer class. Other files in the project probably also hard-code "cfdi:Comprobante" and need a look. A test should load a sample CFDI and check that FechaFacturacion and fechaTemp come out the same as before, including the UTC conversion.